The product configuration map controller's user-facing texts no longer reliably come from the client's resources. These are the "configuration in use" warning, the two remove-attribute-value confirmations and the empty-configuration error. The bare `Properties.Resources` lookups are probably now ambiguous or bind to the wrong `Properties`. Each message should resolve unambiguously to the client resource strings, so the controller builds and shows the intended dialogs and errors.

The controller lives in `Fentavex.TypicalManager.Client.Controllers` and reads its messages through an unqualified `Properties.Resources.GetString(...)`. It does this in three places. The first is the warning shown when `message` is non-blank, using "ConfigurationInUse" formatted with `message`. The second is the yes/no question that picks between "RemoveAttributeValueAndCompositionFromConfigurationWarning" and "RemoveAttributeValueFromConfigurationWarning", depending on `IsElementInConfiguration(e)`. The third is the `ThrowIfNull` text "ConfigurationIsNullOrEmptyError" in `RemoveProductItemFromComposition`.

C# resolves `Properties` by searching outward from the innermost scope. Anything named `Properties` closer than `Fentavex.TypicalManager.Client` wins. That could be a member of the class or a base class, a nested namespace, or a type brought in by a using. I expect something like that now exists alongside the surrounding refactor, so the lookup no longer lands on the client resources. Exactly what is shadowing it still needs a look.

The smallest fix is to qualify each call as `Client.Properties.Resources`. Inside `Fentavex.TypicalManager`, that pins the lookup to the client project's resources. A neighbouring controller aliases the resources as `TextContent` through a using. That would also work, but here it would rename every call site for no extra gain. `global::` is stricter but noisier. The one caveat is that `Client` itself must not be shadowed.

I also need to check the rest of this file for other bare `Properties` references. A test should assert that each of the four keys returns the expected resource text, with "ConfigurationInUse" including the supplied message.